The item-page tests reach pages by calling internals instead of tapping what a user taps. They call PublicFunction.toLoadItemScene directly, force the theme-pack list to refresh, and invoke a private click handler on a hand-built chapter button. That hides real faults. Buying an item for one day still marks its cards as bought for seven days. A card on the institution page does not open the item as a borrowed one. The theme-pack list's first load is not tied to its tab. I want the tests to open items, packs and chapters through the real cards and buttons, so that these faults show up and stay fixed.

Right now `OpenItem(int id, bool fromMain)` opens the main page and calls `PublicFunction.toLoadItemScene(Product(id), fromMain, "")` directly. The borrow test does the same with the data it pulls from the first `ResourceItem` on the "jigou" list. `OpenPack` calls `packs.refreshAll()` itself. The physics-index test builds a `Button` with a child `Text`, then reaches `itemBtnClick` through reflection. None of these paths goes through a card's `btn` or a tab switch, so any wiring bug between the card and the scene it opens goes unnoticed. The buy test also only checks the price, coins, the toast, the item page's buttons and `Server.Bought`. It never looks at what the cards say afterwards.

That is where the real defects sit. After a purchase, `ItemSceneController` calls `PublicFunction.refreshZhishiBuyed(mData, 7 + "")` whatever unit was chosen, so a day purchase makes its cards read seven days. It should pass 1 or 7 depending on whether `day` is `InterfaceFiled.unit_day`. The institution page's rows are filled from `mItemList` like any subject row, so its cards are plain `ResourceItem`s. I need `JiGouResourceItem` to register its own click that opens the item with `fromMain` false. `DownPullRefreshListView` must then draw into `mjigouList` when a row has one. The host must build the "jigou" root's list with `JiGouResourceItem` cards. The theme-pack data source gets a one-time `initData` that runs when its tab first shows, so switching to that tab is what loads it. After a return, the institution list should probably ask the server again. The parameter of `JiGouPullDownRefreshListViewDataSource.initData` is really an "only once" guard, so I am renaming it to match. Its callers still need a look, so that the tab passes true and the return path passes false.

I am choosing to make the tests tap rather than keep calling `toLoadItemScene` with better arguments. The point is to cover the card-to-scene wiring, and a direct call can never fail there. For the same reason, the physics index should come from the host: it places three chapter buttons under `itemParent`, two that name store products and a last that names none. The test then clicks the first and last real buttons with no reflection at all.

`OpenItem` now takes a title and a flag for the popular-science tab. On that tab it switches with `changeTopTab(1)` and uses `main.mLoopListView`. Otherwise it uses the subject list behind `DownPullRefreshListView`. Because the helper no longer opens borrowed items, it can always wait for `CoinValueText` to fill. The item tests pass titles: "安培定则", "凸透镜成像", and "火箭升空" for the popular-science purchase.

There are a few edge cases. "火箭升空" appears twice on the main page's list, and both cards must show the bought time, so I assert that there are two and that both read "已购买（剩余" plus the time, plus the closing bracket. Its prices are 2 and 10 coins, so from 20 coins the balances are 18 and 10. `Server.Bought` is checked against product 1. In the borrowed case, the week price should be hidden.

The tests should pin down several things. A day purchase shows "23小时" on every card of that item and a week purchase shows "7天". Tapping an institution card opens the item with "剩余3天归还" and a return button. After the return, the institution list empties without any manual refresh. A theme pack opens after `changeTopTab(1)` and `changeTab(2)` alone. The first chapter leads to "安培定则", and the last gives the "没用找到对应的知识" toast.